The combat tests stop short of the full gameplay loop. The slime kill test checks that the corpse holds the right coins but never has the player loot it. The resource test covers only mining and chopping, not harvesting a berry bush. The wolf-chase test assumes one particular slime dies, which is brittle. I want the tests to prove that looting a corpse credits its coins to the player and that harvesting a bush trains the skill and gives berries. The chase test should pass whenever any creature in the scene dies.

The slime test already checks that the corpse is enabled, that the first inventory item's Amount equals slime.coins, and that the quest kill count is 1. It stops there, so the step where the player actually collects the coins goes untested. I can extend it to drive the UI the way a player would: save P.coins, walk to the slime's position, press "Activate", click "Take All ('R')", then assert the total rose by exactly slime.coins. Using a before/after difference keeps the test independent of any starting purse.

The resource test is named for mining and chopping only. Harvesting uses the same swing-at-a-target path, so I can reuse SwingUpAt with "Berry Bush" and rename the test to cover all three. I assert P.skill_Harvesting > 0 and that P.Inventory contains an item whose itemName is "Berries". The inventory may hold empty slots, so the predicate null-checks each entry before calling GetComponent. I still need to confirm that harvested berries really end up in the inventory; the comment about them dropping at the player's feet suggests they may be picked up on the spot.

The last test looks up the nearest slime and waits up to 3000 frames for it to die. The player is unarmed and strikes nothing, so that slime dies only if something else kills it, and "nearest" can pick the wrong one. It is more robust to wait until any scene object whose AI reports bDead appears, keeping the same 3000-frame limit.